When a coin or the striker has been turned by a collision, its scripted glide stops heading straight at its target. Pocketed coins miss their spot, and the striker resets to the wrong place. Every scripted move of the queen, normal coins and striker should reach its target at any rotation, because turning is normal in play.

Each movement branch in QueenCoinScript works out a world-space direction as target minus transform.position and normalizes it. It then calls transform.Translate with the x and y parts scaled by moveSpeed and Time.deltaTime. The three-float Translate overload defaults to Space.Self, so that world vector gets applied along the object's local axes. While the rotation is zero the two frames match and nothing shows. Once physics spins the body, say to 120 or 150 degrees about z, the step is turned by the same angle. The body then drifts off or circles its target. Passing Space.World fixes that and keeps the per-frame step and the arrival checks as they are. Rotating the vector by the inverse rotation would work too, but it is harder to read. Resetting rotation first would throw away orientation the rest of the game may rely on.

The same Translate call appears in NormalCoinScript and in StrickerScript's move branch, so they need the same fix. The tests should turn bodies before the moves run. One puts pocketed coins at 120 degrees and checks that they still land. Another turns the striker to 150 degrees after a shot and checks that it still resets near the right spot for the next player.